Several of the game's stand-alone test scripts, such as the DB manager, download manager, mesh-combine test and fade text effects, sit in no scene the host harness can reach, so they never run. I want a way to load a scene for them by name from the host command prompt, so they can be exercised.

Today the host command loop understands tap, hold, swipe, click, type, wait, look and quit. The default branch prints a usage line listing those commands. Nothing lets the user switch scenes, so a scene that no game scene ever loads cannot be reached. I plan to register a ToolScene in SceneTable that holds those scripts. That means the harness also needs a generic `scene NAME` command. It calls SceneManager.LoadScene with the given name and then runs the engine for half a second so Start and the first updates happen before the next command. I prefer a general command over a hard-wired "tools" command, because it also lets someone jump straight to any other registered scene.

The usage text has to list the new command too. One edge case is `scene` typed with no name. w[1] would then fail, and I should check what the surrounding dispatch does with a missing argument. A test should run `scene ToolScene` and then `look`, and confirm that objects such as FadeInText and MeshCombineTest are present.